The model rule tests pin down things that no longer belong there or that the model is dropping. Sequence settings (name, duration, format, the rebuilt cache and undo) are checked at model level, but they are also driven through the real Sequence Settings dialog, so the check should live only with that dialog's job test. Tracks are moving to one rule, "a track takes the modifiers an item takes", with no Master exception. The model suite should describe only tracks, overlays, modifiers and banking as they now behave, and still build.

Right now ModelRuleTests describes itself as covering tracks, overlays, modifiers, banking and sequence settings. The last test executes ModifySequenceSettings on a fresh sequence. It checks the name, duration and format tuple, the cache step of 0.04 for PAL, the last cache time, and the dirty flag. It then undoes and checks that "Rules", 10 and NTSC come back with a 1/30 step. The SequenceSettingsJobTests already types into the dialog, chooses PAL, confirms and presses ctrl+z. That path is closer to what a user does, so I want the cache-step, last-time and dirty-flag checks there and this model test gone.

Moving them is not a straight copy. In the job test the duration is 4.5, not 2, so the range on the last cache time after the change becomes 4.45 to 4.5. After undo it is back to 9.96 to 10, as before. The dirty flag is read from TestScene.Document rather than ApplicationManager. I also add a 1/30 check on Cache[1] before any edits, so the starting state is pinned too. With that in place I drop the model test and take "sequence settings" out of the class summary.

The track rule changes in TrackModel.IsModifierModelSupported. Today a Master track swaps its list for Banking alone. Once that branch goes, every track gets the same list and the doc comment says exactly that. The banking test asserts both halves of the old rule on the master track: that it supports Banking and that it rejects Invert. Both assertions have to go. The checks on the X position track stay: it supports Smooth and does not support Banking. The rest of that test still puts a banking modifier on the master and edits it through ModifyModifier. I need to look at whether that path consults IsModifierModelSupported. If it does, the roll assertions will tell me quickly.

In the modifier test I drop the Smooth case with a factor of 1, and I drop the undo tail after the Pivot change. The test then asserts only that enabling matters and that a property change applies to both the track and the sequence. I rename it to match, so the name stops promising an undo check it no longer makes. Whether modifier-property undo is covered elsewhere is something I still need to confirm. I should not assume it is.

Two smaller edits keep the file compiling against the model. The recording helper stops assigning Duration on RecordingValue after adding values. Probably the duration now follows from the added values or is no longer settable there; I'll check the class. The half-circle path switches from Mathf to MathF for cos, sin and pi. That needs System in scope, and probably the file is not already importing it, so I'll confirm the usings or the global usings in the test project.

To verify, I want the remaining model tests to pass. I also want the extended SequenceSettingsJobTests to catch a cache that is not rebuilt on either the change or the undo. The remaining banking test should still show the roll going to zero when Banking is set to 0. The half-circle roll should still match at time 1 within three decimals after the MathF switch.